In the catcher pop time filter, the lowest and highest range labels can misstate the data. A minimum of 1.9567 s shows as "1.96", above the real value, and a maximum of 1.9511 s shows as "1.95", below it. The lowest label should never be above the true minimum and the highest label never below the true maximum, so the displayed range always contains the data. A zero value should still show "--".

In CatcherPopTimeFilter, the lower-bound formatter floors the value to whole milliseconds, and the upper-bound formatter ceils it to whole milliseconds. Both then format with "F2", which rounds to the nearest hundredth. That second rounding cancels the intended direction. Flooring 1.9567 to 1.956 and then printing "1.96" pushes the minimum up. Ceiling 1.9511 to 1.952 and then printing "1.95" pulls the maximum down. The old comments even describe this as intended, but it means the range labels can exclude the actual extremes.

The fix is to do the directional rounding at the same precision that "F2" displays. I floor or ceil TotalMilliseconds divided by 10, then divide by 100, so the value already has two decimals and "F2" only pads it. Going through TotalMilliseconds keeps exact hundredths like 1.95 s exact, so they print the same in both labels. The zero check that returns "--" stays as it is.

Tests should pin down these cases:
- lowest 1.9567 → "1.95"
- highest 1.9511 → "1.96"
- an exact value like 1.95 → "1.95" for both labels
- zero → "--"

I also update both comments to match the new behaviour.